The code-behind for the page that lists participation in commercial organisations and funds is hard to read. Locals have names that mislead or say nothing: a list position called `obj_index`, a short `b` for a button, a section object called `uri`, and the edit dialog's result called `isChecked` as if it were a checkbox. The record is also cast to `ICloneable` just to copy it. The names should say what each value actually holds, and the copy should be written plainly. Nothing the user sees or any data should change.

This page shows `Справка.ЦенныеБумаги` in a grid. Each row carries a `Tuple<object>` tag that holds its record and a remove button. Editing a cell copies the record, opens an `EditWindow` on the copy, and if the dialog is accepted it swaps the copy in at the old record's position. Removing a record, or moving it through the context menu, finds its position and removes it. Two navigation handlers look up a `Раздел` by relative URI and navigate to its `Uri`. All of this works. The trouble is only that the names get in the way of reading it.

The worst name is `uri`. It holds a `Раздел` returned by `FindSectionByUri`, and the next line reads `uri.Uri`, which looks like a mistake the first time you see it. I'm calling it `раздел`, after its type, to match the Russian domain names used across this file. `isChecked` holds the return value of `ShowDialog()`, so `dialogResult` is the honest name. `obj_index` becomes `index`. The object part adds nothing, and the underscore doesn't match the camelCase used by the other locals. In `CreateRemoveButton` the one-letter `b` becomes `button`. Each rename is local to one method, so none of them can clash with a field or with anything outside the file.

The one change that is more than a rename is the copy. Today it is `(old as ICloneable).Clone()`, followed by a cast to `УчастиеВКоммерческихОрганизацияхИФондах`. I want to call `old.Clone()` directly and keep the outer cast. That only compiles if the type has an accessible `Clone` method, not just an explicit `ICloneable.Clone`. Nothing else in the project changes with this, so I need to check the class before relying on it. If `Clone` were explicit, the direct call would fail to compile instead of failing quietly at runtime. That is the only risk here. The `as` form also hid a possible null, which the direct call doesn't. Since `old` is already typed, the interface cast did nothing useful.

I could also simplify the dialog check, because `GetValueOrDefault()` being true already implies `HasValue`. I'm deliberately leaving that expression alone and only renaming the variable in both places it appears. That keeps this a pure naming pass that is easy to review. Tidying the condition can be its own change. Likewise, I'm not touching how `IndexOf` results are used. The replace, remove and cut paths call the same methods with the same arguments, just under the new local name.

Because every edit is a rename inside one method or a cast that the declared type makes unnecessary, nothing should change at runtime. The grid rows, tags, tooltip "Удалить запись", navigation targets and list operations all stay exactly as they are. I'll search the file for any leftover `obj_index`, `isChecked` or stray `uri` so that no half-renamed reference is left behind. Both dialog handlers and both navigation handlers need the same rename.

A test only has to show that behaviour is unchanged. Editing a row should put the edited copy at the same position in `Справка.ЦенныеБумаги` and leave the original object out of it. Using the row's remove button, or the cut action, should drop exactly that record. The copy from `Clone()` should be a different instance from `old`, so cancelling the dialog leaves the list untouched. Building the project is the first check, because it confirms that `Clone` is directly callable.